In GetWriter, the local that holds the full path to the writer DLL is named strFolderPath, and the comment above the lookup says it gets a folder path. Neither is true, and that misleads anyone reading or debugging how writers are loaded. The names should say what they hold, with no change in behaviour.

GetWriter calls GetClassNameFromWriterXMLFile to get the factory class name and DLL name for the target type and version. It then joins the executing assembly's directory, a backslash and strDllName into strFolderPath and passes that to CreateWriter. The value is a file path to a DLL, not a folder. The comment "Get Folder path" is also wrong, because that call only yields the class and DLL names. I rename the local to strDllPath and reword the comment to say it gets the factory class and dll names. How the path is built stays exactly as it is.

This is part of a wider naming cleanup that also fixes names like bkResuresume and strFolderID elsewhere in the model code. The rename is purely local, so nothing outside GetWriter depends on it. The only thing to confirm is that CreateWriter still receives the same string, which an existing writer-loading test should already cover.